When a chart window closes, it stays subscribed to its instrument's market-depth and security updates, so the closed chart keeps receiving events. These subscriptions come from the constructor. Closing should remove them, as switching instruments already does, so a closed chart stops reacting and can be released.

Teardown sets Chart.IsDisposed, calls Data.UnsubscribeInstrumentEvents, unsubscribes KeysWorker and stops the redraw thread. Nothing in that sequence removes the depth handler (OnMarketDepthChanged) or the security handler (OnInstrumentUpdated) that the constructor registered on the instrument. The instrument therefore still holds delegates into the closed chart. Those callbacks keep firing against a disposed chart and probably keep the window from being collected. The plan is to follow what UpdateInstrument already does. When Data.HasLiveSource() is false, teardown removes both handlers with Instrument.RemoveDepthHandler and RemoveSecurityHandler, passing fresh delegates built from the same methods. I keep the HasLiveSource guard so removal mirrors the branch under which the constructor added them. I still need to confirm the constructor uses that same condition.

I rely on delegate equality for removal. That needs the handler types to compare by target and method, which still needs a check in Instrument2. The removal belongs after IsDisposed is set, so any event already in flight sees teardown. A test should open and close a chart without a live source, then raise a depth event and a security event on the instrument and assert that the chart's handlers do not run.